The JIRA integration's error handlers log failures by calling FileHelper.WriteToLogHelper with bare integer casts, (LogSubjects)8 and (LogHelperType)1. Nobody reading the code can tell which log subject or severity is meant without looking up the enum, and if the enum values are ever renumbered, the calls quietly start logging under the wrong subject or level. I want every such call in the data-getter methods to name its enum member, so the intent is readable and stays tied to the member rather than to a number. Runtime behaviour should stay exactly the same.

Each data-retrieval method in this class wraps its work in a try/catch: projects, project categories, status categories, issues, boards, sprint issue ranks and group members. The catch block builds a translated message with string.Format from an ExtensionsTr.Tr resource and ex.GetCombinedMessageFromExceptions(). It writes that message plus the stack trace through FileHelper.WriteToLogHelper, then throws an AlfaDataGetterException carrying only the message. The subject and type arguments are passed as (LogSubjects)8 and (LogHelperType)1, so readers have to know what 8 and 1 mean.

The problem is readability and fragility, not behaviour. A numeric cast compiles even if the enum is reordered or the value stops existing, and then the log lands in the wrong bucket with no warning. Elsewhere in the codebase the same pattern is being cleaned up. The export entry point uses the same WriteToLogHelper call with the same 8 and 1. Nearby code has (AlfaLogEntryType)15, (CaptionBarType)1/2 and (AlfaValueType)9 being replaced by named members. So I am following an established direction.

The member names to use are LogSubjects.ADIF and LogHelperType.Warning, matching the export handler's replacement, which pairs those names with the same 8 and 1. Before committing, I still want to confirm in the enum definitions that ADIF really is 8 and Warning really is 1. If they differ, this stops being a pure readability change and quietly reroutes logs. I am not adding a local constant or helper for the pair. The enum members already name the intent, and a wrapper would be one more indirection for seven call sites. I am also leaving the severity alone. Logging a thrown error as Warning may look odd, but changing the level would change behaviour, and that is a separate decision.

Edge cases are minimal. Nothing about message construction, the stack-trace concatenation or the exception that gets thrown changes, so callers see identical AlfaDataGetterException messages. The only risk is the value mismatch above, which a quick check of the enum settles. Since C# enum members compile to their constant values, the emitted IL should be the same as before if the values match.

All seven catch blocks in this class need the same replacement. The export entry point in the other JIRA integration file gets the matching fix so the integration is consistent throughout. Other parts of the solution are converting their own casts: LogSubjects.System in the migration code and the CaptionBarType and AlfaValueType members in the solution code. Those are independent but part of the same sweep. It is probably worth searching the project for any remaining (LogSubjects) or (LogHelperType) casts so none are missed.

For tests, the useful thing to pin down is equivalence. A small unit test could assert that (int)LogSubjects.ADIF equals 8 and (int)LogHelperType.Warning equals 1. That would catch any later renumbering that would otherwise silently change where these errors are logged. Beyond that, forcing an exception in one getter should still produce an AlfaDataGetterException whose message is the formatted translated text. The log helper should receive the same subject and type as before.